The asynchronous completion callbacks in the DalvaRel web service client keep their subscribers in private delegate fields with short, meaningless names such as rg, rh and rs. Nobody reading a callback can tell which event it raises without chasing the matching add/remove accessors elsewhere in the class, which makes the proxy code hard to review and easy to wire up wrongly. I want each backing field named after the event it serves, such as getShopReturnListCompleted for GetShopReturnListCompleted. Every event must keep exactly its current behaviour for subscribers.

Each On…OperationCompleted method follows the same pattern today. It checks one private delegate field for null and, if the field is set, casts the argument to InvokeCompletedEventArgs. It then invokes the delegate with a freshly built, operation-specific event args object that carries Results, Error, Cancelled and UserState. The fields run alphabetically from rg through rs. Nothing in their names ties rg to GetWarehouseBarcodeStockByUser2HasCustomerPriceCompleted or rm to PostedShopDeliveryNoticeCompleted. The only link is the event accessors that combine into and remove from them.

The problem is readability, not behaviour. A reviewer checking that OnPostedShopReturnOperationCompleted raises the right event has to find the PostedShopReturnCompleted accessor and confirm it also writes rs. A copy-paste slip, where one callback reads a neighbouring field, would compile cleanly and look plausible. Naming each field after its event, with a lowercase first letter, makes the pairing obvious wherever the field appears. So I'll rename rg to getWarehouseBarcodeStockByUser2HasCustomerPriceCompleted, rm to postedShopDeliveryNoticeCompleted, and so on.

The code suggests another option: drop the explicit add/remove accessors that use Delegate.Combine and Delegate.Remove and turn these into field-like events. That would remove the backing fields entirely. It would also change how subscription is implemented and spread the change well beyond a rename. I want this change to be behaviour-identical, so I'm keeping the explicit accessors and the null-check-then-invoke shape exactly as they are. Only the identifier changes, in the declarations, in the accessors and in these callbacks. The event args constructors and the index layouts they depend on stay untouched. Per the comments, that is 0 result, 1 returnId, 2 returnMessage for GetWarehouseBarcodeStockByUser2HasCustomerPriceCompleted, and returnId at index 0 for the two Posted… operations.

The new field names differ from their public event names only in the case of the first letter. C# is case-sensitive, so that is legal. I still need to confirm that no other member of the class, including ones in other partial files, already uses any of the new names. I also need to check whether anything looks these fields up by name through reflection, because that would break silently. The explanatory comments in these callbacks still refer to rg, rh and the rest. Their wording needs a look so they don't point at names that no longer exist.

The change can't stay in this one place. The field declarations and the add/remove accessors for these events live elsewhere in the class and must be renamed in step, or the build fails. The same short naming appears in the other generated proxies in this namespace, for example uy, li and lj, and in the WsDorvitecGeneric client with ea, eb and so on. I'll apply the same rule there so the convention is consistent across the clients and not half-applied.

A build catches any mismatch between accessors and callbacks, but it cannot catch a field renamed to the wrong event. So a test should, for each async operation, subscribe a handler to the public event and drive the matching completion callback. It should assert that exactly that handler fires and receives the expected event args type. It should also confirm that removing the handler stops delivery, and that a completion with no subscriber returns quietly. Checking Results indexing for the Posted… operations and the three-slot case pins down that the event args still read the same positions.